When the content host has a lesson only as its .mor twin, the downloader fetches the .mor bytes but saves them under the original name, such as .mp4. The player then reads the undecoded bytes as if they were the real file. Downloaded .mor content should be saved so the reader decodes it and it plays.

In both download paths, the code builds tmpMorFilePath by swapping the extension for ".mor". If CheckFileExist finds it on the host, only filePath is pointed at the .mor. pathToSave still carries the original extension. The .mor content, which is stored three-byte-swapped, therefore lands on disk as, say, a2.mp4, and the player opens it raw. The reader, probably GetSwfFromDir, only decodes a file that carries the .mor name. The fix is to change pathToSave's extension to ".mor" whenever filePath switches. The download then sits where the reader already looks, and nothing new is needed on the reading side.

Both places that do the swap need the same line. The other lookup that builds url and path for lessons needs it too, or that route will still drop .mor data under the wrong name. Tests should check that the .mor file exists after download, that no bare .mp4 copy is left, and that the content played is the decoded form.